The Benefits screen probably does not follow the member picker: choosing a member without vision coverage should drop the VISION tab, and choosing the first member again should bring it back. Arriving from Claims should not carry over any "Saved Claims" item. Both should be locked down by the Benefits test.

Today the Benefits test opens the drawer, picks entry 0, opens it again, picks entry 5 and checks the default member's state: the pager tabs read MEDICAL, DENTAL, VISION, the list has 4 rows and the Dental tab shows "Dental Care". It never changes member, so the tab strip is probably built once and not rebuilt when benefits_member changes. That is the same gap the costs-and-balances test now covers with its own member picker. It also goes straight to Benefits without opening Claims, so anything the Claims screen leaves behind would go unnoticed. The claims menu has a "Saved Claims" item, and that is the likely thing to leak.

I want the test to tap home_claims before moving to Benefits, then assert that "Saved Claims" is absent. Next it picks member 1 and checks that the strip ends at DENTAL, with the trailing newline pinning that nothing follows it. Then it picks member 0 and expects VISION again, which catches a rebuild that only ever removes tabs. The existing row count and the Dental tab check stay as they are.